The news and discussion tests only check that the raw replies parse: a news list with its total, and a discussion page with its topics. Nothing covers what the user actually sees. Opening the news tab should load the first page. "Load more" should append pages until the reported total is shown. A page that fails should leave the list alone and be requested again. The F10 discussion list should page on from the last topic it holds and stop after a short page. These paging rules are where regressions would show up, so the tests should pin them down.

Today the J19 test calls `CommunicationFactory.GetNewsList` and `OtherApi.GetDisscussByContractId` directly. It checks the query string (`contractId=5&page=2&size=20`), the total of 41, the single news tuple, the `contractID` in the discussion body and one parsed topic. That shows the data layer reads the envelopes. It says nothing about how `NewsTabViewModel` and `ContractDiscussionViewModel` drive those calls: which page they ask for, when they stop, or what a failure does to the list. I want the tests to go through the view models against the local market site. The request and parsing checks still happen on that path, so a separate data-layer test adds little.

For the news tab, the site reply reads `page` from the query and records `contractId/page/size`. It answers 20 items for pages below 3 and 5 for page 3, with a total of 45. The parent is a plain `ActivableViewModel`, so the contract id is probably 0. Setting `IsActive` should request page 1 at size 20 and fill 20 items, the first being the tuple of time, title and url. Each `LoadMore` should then request pages 2 and 3. After 45 items are shown, `LoadMore` must send nothing. The test checks that no request arrives within half a second.

The failure case needs care. A reply with result 0 must leave the list unchanged and not advance the page, so the next `LoadMore` asks for page 2 again. The reply handler decides whether to fail before it records the request. That way the test can switch failure off as soon as it has seen the request, without a race. The failed reply is handled asynchronously. A `LoadMore` issued before it lands is probably dropped while the request is still in flight. So the test keeps calling `LoadMore` inside the wait until 40 items appear, and then expects exactly one more page-2 request. If the view model has no in-flight guard, duplicate page-2 or early page-3 requests would break the next assertions. That is behaviour I want pinned down.

For discussion, the reply parses `minTopicID` out of the JSON body. A value of 0 returns 20 topics with ids 100 down to 81. Any other value returns 3 topics starting just below it. Setting `ContractId = 9` should load 20 topics. The body should carry `"contractID":"9"`, and the first topic should have id 100, title "看多" and `IsLiked` true. `LoadMore` should send the last held id, 81, and append 80 to 78, giving 23 items. Three is fewer than the page size, so one more `LoadMore` must send nothing. That short-page rule replaces any total, because the discussion envelope has none.

Both tests need the view models' callbacks to reach the UI thread. So they start a dispatcher with `MainDispatcher.Ensure` and poll state through `MainDispatcher.WaitFor`. Requests are read from a `BlockingCollection` with a 10-second take, so each request can be matched in order, and a 500 ms take proves that no request was sent. The helpers `News`, `Topics` and `Next` keep the replies and assertions short.

I still need to check that the view models actually behave this way. Specifically: activation triggers the first load, the page counter only moves on success, `LoadMore` is ignored while busy and after the total or a short page, and discussion paging keys off the last topic id. Any gap there has to be fixed in the view models rather than worked around in the test.